In this class's transactional Add, Delete and Update overrides, the local variable that carries the operation's outcome is named `success`. It holds failures just as often as successes: a failed begin, a failed internal call, a merged rollback result, or a caught exception. Code like `success = success + base.RollBackTransaction(...)` reads as if it were adding to a success when it is combining errors. Across the codebase we want the variable holding a `Result` to be named for what it is, so reviewers aren't misled. Behaviour must stay exactly as it is today.

Each of the three overrides follows the same shape. A `Result` local starts as `Result.Success`. It is overwritten by `base.BeginTransaction` with a fixed name: "A_1064_2195", "D_1064_2195" or "U_1064_2195". If that succeeded, the method calls the matching internal operation and either commits or rolls back. On a rollback, the rollback's result is merged into the failure. If an exception is thrown, the method rolls back and appends a new `Result` with the operation-specific code: ADD_FAILURE, DELETE_FAILURE or UPDATE_FAILURE.

The local is called `success` throughout, but for most of its life it can hold an error. The name makes lines like `success = success + base.RollBackTransaction(...)` and the final `return success` look as though they only deal with the happy path.

I'm renaming the local to `result` in all three methods. That is the neutral name the `Result` type suggests, and it matches how the related entity classes are being tidied. `extMessage` in CheckAllRequired and the `success` locals in the schema and data-value helpers become `result` too. Vague booleans such as `bSetInvalid`, `oldNull`, `bChange2`, `secondaryReset` and `isNew` become `bNotifyParent`, `notifyParent`, `bChange` or `isDirty`, after what actually triggers them.

I considered splitting the variable into separate `beginResult` and `opResult` locals. I rejected that because it would change how the merges are written and could alter what the catch block combines. One variable named for its type keeps every expression identical apart from the identifier.

The catch block is the spot to be careful about. It reads the local as it stood at the moment of the throw, and the exception can come from the internal call or from the commit. That is intentional: the existing comment says the exception is appended to whatever was already gathered. A pure rename preserves this, because each occurrence maps one to one. The transaction names must stay untouched in every call, since the comment in Add warns that Begin, Commit and RollBack have to share the same string. I'll leave those literals and the existing comments as they are. I also need to make sure no parameter, field or other symbol in these methods is already named `result`, or the rename would shadow or collide with it.

No callers change, because the variable is local and the method signatures are the same.

Tests should pin behaviour across the rename. When begin fails, the begin result comes back unchanged and no internal call is made. When the internal call fails, the result combines that failure with the rollback result. When everything succeeds, the commit result is returned. When the internal call or the commit throws, the result carries the rollback result plus a `Result` with the operation's own failure code and severity Error. Each of those cases needs checking for Add, Delete and Update.